The updater deletes each existing local file before downloading its replacement. If the download fails, for example because there is no internet, the user ends up with the file missing. A failed update should leave the original file in place and working.

Right now, for each entry in the file list, the loop builds filePath from currentFolder and checks File.Exists. If the file is there, it calls File.Delete before DownloadFile even runs. When DownloadFile throws, the catch block only prints the message about checking the internet connection and the exception, then waits on ReadKey. By then the old file is already gone, so one network hiccup can leave the install broken. I want the delete replaced with a copy to filePath + ".bak", overwriting any stale backup. On success, I remove the backup. In the catch block, if a backup exists, I copy it back over filePath. That also overwrites any partial file DownloadFile may have written.

I prefer copying to moving. File.Move would fail if an old .bak is left over, and it would leave a gap with no file if something goes wrong. Copying keeps the original usable the whole time. One edge case is a file that did not exist before. Then there is no backup, and nothing is restored on failure. File.Delete on a missing .bak does not throw, so that path is fine on success too. A test should simulate a failing download and check that the original file's contents come back and no .bak is left behind after a successful run. The restore itself can throw, for example if the file is locked, and that would escape the catch. That probably needs a look.